The local variable holding the current Windows principal is misspelled as "pricipal" in the code that builds the login user's details (user name, Administrators role, Users role). Correct the spelling so the code reads clearly and searches for "principal" find it.

The method sets the principal policy to WindowsPrincipal, casts Thread.CurrentPrincipal to a WindowsPrincipal, and stores it in a local named "pricipal". It then appends three lines to strBody: the identity name, and whether the principal is in the Administrator role and in the User role. The only problem is the typo in the variable name. It does not change behaviour, but it makes the code harder to read and to grep.

The fix is a plain rename to "principal" at the declaration and at all three uses. Because the variable is local, nothing outside this method depends on the name, so I only need to make sure no use is left with the old spelling. The output text stays exactly the same, including the labels, values and "\r\n" separators. No new test is needed. The code compiling confirms the rename, and any existing check on strBody should still pass unchanged.